The message loader looks for saved messages under a list of directory names kept in the UI model's own constants. That does not match the shell's single application folder. Messages should be read from the shell's folder under LocalApplicationData, so the library stops keeping its own copy of the folder name.

Right now the loop builds each candidate path from LocalApplicationData, one directory name and the Messages subdirectory. It walks `ApplicationInfo.directories` from `Ixvevo.PelnoRex.UI.Model.Constant`, and the comment says MessageResponseManager writes only under the first entry. The shell already exposes `ixvevo.SmartCenter.Lib.ApplicationInfo.directory`, and the new smartlet-path helper builds its folder from that same value. Keeping a separate list in the model constants risks the two drifting apart. So I point the loop at a one-element array holding the shell's directory and drop the `Constant` using. I keep the loop rather than flattening it, which leaves the path-building and file-reading body as it is. I also rewrite the comment.

The same `Constant` using goes away in another model file. Whether `ApplicationInfo.directories` still has users, and whether MessageResponseManager writes to the same single folder, both need a look. A test should confirm that messages saved under LocalApplicationData, the shell directory and the Messages subdirectory load. Folders that only appeared in the old list are no longer searched.